The line-movements statistics window does not work for ordinary invoices. When an invoice's lines were saved from the document screen without any packaging text, filtering a date range that includes that invoice fails with an error instead of listing its lines. Users should see every line of the invoice, with its date, customer and article description, a running euro balance when that option is on, and the correct VAT-inclusive total at the bottom, with no error dialog. Most invoices have no packaging, so this report is unusable for normal sales until it is fixed.

When the row-loading code in manager_tabella_righe_documenti builds each line, it picks a description. If the line has packaging, it uses the packaging text, or adds it to the article text. Both checks compare rd("descrizione_imballo") <> "" directly on the raw reader value. For a line saved with no packaging text, that column probably comes back as DBNull. VB's late-bound <> has no rule for DBNull against a String, so it throws. The conditions use And, not AndAlso, so every operand is evaluated. That means the comparison runs, and fails, even when fkart1 or fk_tipoimballo would already make the condition false. The load probably aborts, and the statistics view reports an error rather than showing rows.

I could switch those conditions to AndAlso, but that only moves the problem. A line with fk_tipoimballo > 0 and a null description would still reach the bad comparison. Calling .ToString on the value first is the smallest fix. It turns DBNull into an empty string, so null and empty are treated the same, which is what the condition means. It also matches how dsart is already handled just beside it. I apply it to both the packaging-only branch and the article-plus-packaging branch. I am not changing the other operands here. Whether fkart1 or fk_tipoimballo can be null as well still needs a look.

The test sets up the real case: an invoice header with two lines inserted through inserimento_record_tabella_righeDocumento, with no packaging text. It then runs view_lista_movimenti_righe over June 2024 with chksaldoeuro checked. It should pin down that there are two rows, the date shows as 03/06/2024 and the customer name appears. Both descriptions should appear, compared without regard to order because I do not want to depend on the sort. The running balance in column 15 of the second row should reach 183, the sum of 122 and 61. lbltotale should read the formatted 183 total. Finally, Dialoghi.Messaggi should stay empty, because that shows no error was raised.